In the scene-building code for the gear screen, the grid item template is held in a local variable called `old`. The name implies a previous or discarded object, which misleads anyone reading or extending the setup. Rename it to say what it actually is, with no change to behaviour.

The gear screen setup adds a ScreenGearGridItem named "GridItem" under the transform `t`. It then attaches UIButton and UIButtonScale and fills in its background, lblName, icon, padlock, gauge and gaugeBkg children. All of this goes through a local called `old`. Nothing about the object is old. It is the freshly built grid item template, named right after the category template is made into a prefab. A reader could easily think it refers to some earlier instance being replaced. I'll rename the local to `gridItem`, which matches the component type and the "GridItem" object name.

This is a purely local rename inside one method. I need to catch every use: the AddComponent calls, each field assignment, and each `old.transform` passed as the parent. Otherwise the method won't compile. The string names and the order of creation stay exactly as they are, so the built hierarchy is identical. No other file should reference a local variable. A compile plus a glance at the generated gear screen hierarchy is enough to check it.